When the clan eligibility assets or the clan status fail to load, the controller's message handling throws an unhandled exception instead of quietly giving up. Checking whether the assets are loaded or the data is prepared can also throw or block when a load was cancelled or is still running. A failed, cancelled or pending load should simply mean "not ready": log an error and show no popup.

Right now the handler awaits Task.WhenAll(LoadAssets(), PrepareData()) with nothing around it, so a fault in either load escapes the async method and nothing gets logged usefully. I'll wrap that await in a try/catch that logs through Log.Error and returns early. The comment says both loads are reused on later messages unless they faulted, so returning should leave the next message free to retry. I still need to check that the reuse logic also treats a cancelled task as something to redo.

The two readiness properties have the same fragility. IsAssetsLoaded only excludes IsFaulted before reading Result, so a cancelled task still throws and an unfinished one blocks. IsDataPrepared is worse because it reads _prepareClanStatusTask?.Result before it checks Status at all. I'll require TaskStatus.RanToCompletion before any Result access in both, and move the null-result check after the status check. That keeps the Empty and WithError placeholders excluded as before. Tests should pin that a faulting load is logged and the handler returns without throwing. They should also check that a cancelled or still-pending task makes both properties false without throwing or blocking, and that a completed false or null result still counts as not ready.